When a grammar fix has to land right at the end of a text run that is followed by a tag (for example "He ate a" + tag + " apple"), applying the suggestion puts the change in the wrong place instead of producing "He ate an". Fixes at run boundaries should apply exactly where the error is, in both message controls.

The loop that walks the segment's text ranges to find where an edit starts steps past the current range whenever nStrPos + countSim is >= that range's text length. It then carries countSim - nStrPos - Length into the next range. Both parts are wrong. An offset equal to the length is the end of this range, and an append there belongs here, not at position 0 of the next range (which lies after the tag). The amount left over after the range is nStrPos + countSim - Length, so nStrPos has to be added, not subtracted. The old sum is only correct when nStrPos is 0. I'll make the test strict (>) and add nStrPos. That also handles runs spanning several ranges, since nStrPos resets to 0 after the first step.

The same walk probably exists in the other message controls and in the diff-based apply, so they need the same boundary fix. While here, I'll guard btnAbout.Visible against a null sData so the control doesn't throw. The test should build "He ate a", " apple", "." with the description on and off, apply the second suggestion, and assert that the first text reads "He ate an".